The friends test class is hard to read and maintain. It uses one-letter helper names, packs several declarations onto one line and has very long lines. Nothing covers a friend who accepts an invitation and then leaves the lobby for the main menu. The host's row for that friend should offer "Invite" again. A new invitation should still be held back until 20 s after the first one, and then be delivered. The in-process replay-rule test reaches into a private field by reflection, so it is brittle. The end-to-end races probably already cover what it checks.

The friends test class drives two started games through command lists. The command lists are built with a helper called C, and a second helper called J swaps quotes in JSON. Both are one-letter names, and I have to stop and look them up each time I read a test. Several fields share one declaration line: Ready with LogIn, and Home, Invited, Friends, Invite, Accept and Again. A few statements also run well past a readable width. These include the JSON written in User, the menu sequence in the Facebook test, the playerprefs lookup, the Assert.All in RaceToTheEnd and the tuple list in the status test. I want the names spelled out and the long lines split. The behaviour must stay exactly the same: the same commands, the same strings and the same assertions.

Renaming C and J everywhere is mechanical. Where a single expression hides two steps, I'll bring out a local. That applies to parsing the prefs document, the race result array, the response JSON built per enum value, and the status steps. The playerprefs lookup still reads strings, then LPD. The Has call in the app-events example just gets its three expected strings reordered across two lines. Has checks each part on its own, so the order does not matter there.

The gap in coverage is the friend who leaves. Room already gets Bob invited into Ann's hidden room and confirms he joined. The invite test shows that a second press at 5 s is not sent, because otherwise the friend's dialog would run on. What nothing checks is a different case: Bob presses PlayerLobbyManager.BackToMainMenu, and Ann's row should then go back to "Invite". A quick re-invite at that point should not reach Bob. The comment puts that at some 7 s after the first invitation. Once 20 s have passed, an invite should reach Bob and show his invitation dialog with Ann's name.

The new test does three things in order. After Bob leaves, it checks for "inviteButton/Label: Invite" on Ann's screen. It then checks that Bob is still on Home after one immediate invite. Finally, it has Ann wait 14 s and invite again, and checks for Invited with "playerNameText: Ann Archer" on Bob's side. The waits have to stay in step on both games, and Both gives me that. If the rule does not hold, the test should show it. Either the row would stay "joined", or the early invite would leak through.

I'm dropping the in-process ReplayGrantedOnceThenDeniedNotResponsibleOutside test. It gets Chat's private toSendEvents list by reflection and adds MultiplayerManager components to an inactive object. It also depends on Photon offline mode, so any internal rename breaks it. Its three answers are probably already covered from the outside. The replay test checks that the master invites Bob again and Bob ends up in the new room. The simultaneous test covers the master hosting and denying, and the case where the master has gone to the menu and Bob is sent home. I should still confirm that each answer type really shows up in those flows.

Other test classes get the same treatment in this round. Menu and race tests assert more on screens that are already captured, and a leaderboard rule check moves into a real race. Here nothing outside the test file needs to change. A full run of the class must still pass unchanged, apart from the new fact. The round-trip test of chat events should keep checking every response type.